Two test classes each keep their own private helper that signs in as admin and shows the main window the way the program's start does, answering the windows its load opens (the licence notice and the lost-member list). The copies have drifted. The stock-menu one pumps messages for a while after showing the window, and the member-menu one pumps only once. Tests should share one way of opening a ready main window, so every suite starts from the same state. It should also be able to sign in as a user other than admin.

Today MenuStockTests has a static Main() that calls Session.SignIn(), creates a frmMain, and shows it inside a Ui scope scripted with Ui.Ok, Ui.Ok. It then loops twenty times over Application.DoEvents with a 20 ms sleep so the load has settled before the test goes on. MenuVipTests has its own Main() doing the same sign-in and Ui(Ui.Ok, Ui.Ok) scope, but it calls DoEvents once and returns. So the two suites may see the main window at different stages of its load. The member suite could probably still have the load's windows pending when its handler runs. Any new suite would copy one of the two and drift again.

I'll move the helper into Session, next to SignIn, as a public static Main with a uid parameter that defaults to "admin". It passes that uid on to SignIn, so a test can open the window as another user without writing its own setup. The body follows the fuller stock version: show inside a Ui scope, then twenty rounds of DoEvents with the sleep. I'll create that scope with new Ui() and no script rather than two explicit Ui.Ok steps. Whether that answers both load windows the same way depends on how Ui handles windows it has no script for, so I need to check the default before I rely on it. A fixed two-step script also counts on exactly two windows opening. That depends on the licence state and on whether there are lost members. I'd rather the shared helper not break when one of them is missing, if the default covers it.

Both private helpers go away. Every call site becomes Session.Main(): the six tests in MenuStockTests, MenuVipTests' Menu helper, and its two points-reminder blocks that call StandBy. The using blocks and try/finally bodies around them stay as they are. Other suites may build frmMain by hand too, and they're worth a look, but I won't change them here.

For tests, the existing ones cover it. The menu and reminder tests in both classes must still find their rows through the shared helper. The VIPCentAwoke checks must still see or miss the points reminder after StandBy. If the member tests now see a more fully loaded window because of the longer pump, any difference should show up there.